The yt-dlp search breaks in three ways. First, when yt-dlp prints many warnings, the search can hang forever instead of returning. Second, a hit whose title or other text contains a curly brace is cut apart or dropped. Third, a live or upcoming stream with no view count makes the hit fail to parse. Searches should finish no matter how much yt-dlp writes to stderr. They should keep hits whose text contains braces, and treat a missing view count as zero so normal filtering still applies.

Right now PerformSearch reads standard output to the end and only then reads standard error. If yt-dlp writes enough warnings to fill the stderr pipe, it blocks on that write. Meanwhile we sit waiting for stdout to close, so both processes stall. The simplest fix that keeps the synchronous shape is to start errorReader.ReadToEndAsync before reading stdout and take its Result afterwards. Switching to event-based output handlers would also work, but it would mean restructuring the whole block for no gain. The warning-versus-error handling that follows stays as it is.

Objects are split out of the combined output with a balancing-group regex that counts every brace. A "}" inside a title closes the object early, so the fragment is malformed and that hit is lost. I'll let the regex consume JSON string literals as a unit, quote to quote with backslash escapes allowed, and count braces only outside them. Escaped quotes inside strings need care, which is why the alternation takes either any character except a quote or backslash, or a backslash followed by any character. Splitting on newlines would be another option, but the regex also copes with objects that aren't one per line. Separately, item.Value<long>("view_count") fails on a JSON null. Reading it as long? and falling back to 0 lets the live hit go through the MinViews filter and get dropped like any other low-view hit.

The test should feed thousands of warning lines and bound the call with a timeout so a hang fails rather than stalls. It should include a hit titled with a "}", which must survive. It should also include a hit with a null view_count, which is then filtered out. The expected titles need updating to match.